In the debug model viewer, picking a model whose Load has not finished fails, because the name lookup expects the instantiated unit to already exist. Selecting a model should work whether or not it has loaded, and should display its path as the name until loading completes.

Select builds the display name from unit.name with "(Clone)" stripped. The doc comment says Load must have finished so that unit is set. If the user selects an entry before that, unit is null, the lookup fails, and Select ends before SetMotion runs or onSelect fires. The fix is to check unit for null at that one spot and fall back to path, which is the identifier this entry already holds.

I could make Select wait for Load or skip the entry until it is ready. But the viewer only needs some label to pass to onSelect, so a fallback keeps the flow simple. I also need to look at SetMotion and at the motion-search loop above it, which probably touch the unit or its motions. If either dereferences unit, it needs its own guard. I'll update the doc comment to describe the path fallback. A test should call Select before Load finishes and check that onSelect receives the path. It should also check that after loading, the name comes back without "(Clone)".